The test suite keeps its own private copy of the CF_HDROP data object that feeds file names to ShellExt.Initialize. The Examples program already has an equivalent class that builds the same DROPFILES block with UTF-16 names. Two copies can drift apart, so the tests might no longer exercise the data the example actually produces. The tests should initialize the extension with the same data object the example uses, and the duplicate should go away.

Right now the test helper Initialized builds a ShellExt and calls Initialize with a nested private DropData. That class writes a 20-byte DROPFILES header: offset 20 at position 0, zeros for the point and the flag at 4 and 12, and 1 at 16 for wide names. After the header come the file names joined by nulls and ended by a double null, handed back as an HGLOBAL medium. Every other IDataObject method is a stub. LANLALOR.Examples.Program also has a DropData documented as holding file names as CF_HDROP in that layout, but it is private, so the tests cannot reach it. That access rule is the only reason the copy exists.

I'll make the Examples class public, delete the nested class, and have Initialized construct LANLALOR.Examples.Program.DropData with the full name so it can't clash with anything left in scope. I'm not making it internal plus InternalsVisibleTo, because that adds assembly plumbing for a sample type. I'm also not moving it into a shared helper, because the tests are meant to check what the example itself does. The tests probably reference the Examples assembly already, but I need to confirm that. Once the class is gone, the using directives for Encoding, Marshal and the COM types may be unused here, so I'll check them. The existing tests still assert S_OK from Initialize, and that now pins the example's data object to an encoding ShellExt accepts.